In the report manager screen, answering the negative button on the "Anh/Chị có chắc chắn muốn XÓA mẫu báo cáo này?" confirmation does not stop the delete. The report template is removed anyway, so a user who changes their mind still loses the template. Declining must leave the template in place, and confirming should delete it and refresh the list as it does now. The Add button on the action bar also does nothing here. Users need to add a template variant to the selected report from this screen and see the list refresh afterwards.

The delete handler asks for confirmation through Funs.JS_fMsgBox using the style MsgBoxStyle.AbortRetryIgnore Or MsgBoxStyle.YesNo and JS_MsgButton.Both. It exits only when the result equals DialogResult.No. This style answers OK or Cancel, not Yes or No, so the negative choice returns Cancel. That never matches No, and the code goes on to call AP_spFastReportList_Delete. The comment above the check says the default is No, which is part of the same misunderstanding.

I will not change the message box style. I will compare the result against DialogResult.Cancel, because Cancel is the value this style actually returns for the negative choice. Changing the style might alter how the button pair looks or what is preselected in the custom box, and I would rather not guess at that. Closing the box without choosing probably also returns Cancel, which would safely abort the delete, but I need to check that in JS_fMsgBox. I will rewrite the comment so it names OK and Cancel. The existing behaviour stays: reload with LoadDetail(txtReportID.Text) only when the delete succeeds.

For Add, the action bar raises AddClick, but this form has no handler for it. I will handle it by opening FR.FR_frmReportAdd as a modal dialog owned by this form, passing txtReportID.Text as its ReportID. The list reloads only when the dialog returns OK. An empty txtReportID is an edge case worth checking: the add form probably needs to validate it itself.

In the save routine the connection is built from an unqualified CNN(). I will write it as AP_Code.CNN() so it does not depend on how name lookup resolves. Probably the same kind of cleanup that other forms are getting, such as the switch to JS_eStatus in AP_frmSetup. Tests should cover four cases: declining the delete prompt leaves the row and skips the stored procedure; confirming it deletes and reloads; OK from the add dialog reloads the list; and cancelling the add dialog leaves the list as it was.